When a receipt in the list is voided, the row that gets marked as voided (pink, not_anulado set) is whichever row is current once the void finishes. If the selection moves while the void dialog is open, a different receipt looks voided. The row for the receipt actually voided should be marked, with no reload, so the rest of the list and its scroll position stay put.

Right now the handler reads not_tipo, not_sucursal and not_numero from grid_lista at grid_lista.Row. It then opens the void dialog and, if procesado comes back true, sets not_anulado and the pink/black style using grid_lista.Row again. Nothing ties those two reads together. While the dialog is up, and during whatever processing runs inside the using block, the grid's current row can probably change through a click, a keystroke or a focus change. The flag and the colour then land on a different row from the receipt that was sent to be voided. The database is right, but the list is wrong.

The fix I want is to capture the row index once, next to where the receipt's keys are read, in a local xrow. Then I use xrow for the value and both style assignments. Reloading the grid would also correct the display, but the existing comment is explicit that only the one row is touched so the list and scroll position stay as they were. I keep that. One edge case needs a look. If the grid's rows could be re-sorted or rebuilt while the dialog is open, an index would still be stale. That seems unlikely here, since nothing reloads the grid. A test should select a row, move the selection before confirming the void, and check that only the original row turns pink with not_anulado set to 1.